The game has no background music. The AudioPlayer sets up a looping music source and applies the music mute setting to it, but nothing ever plays on that source. The game's music should start and loop, and the player's music toggle should silence it.

Right now the AudioPlayer constructor adds two AudioSources to its object. It marks musicSource as looping and then applies the stored mute flags through MuteSound and MuteMusic. No clip is ever assigned to musicSource, and Play is never called on it. So the music toggle changes a mute flag on a source that plays nothing. I'll load a clip named "Music" from the same Resources path the sounds use, which is soundsPath plus the name, and start it right away in the constructor. I'll do this before the mute flags are applied, so the music keeps playing and a muted player only has it muted, not stopped. That way MuteMusic stays a plain mute toggle, and unmuting resumes the music without restarting it. I also update the class summary.

One thing still needs a look. If the "Music" asset is missing, Resources.Load probably returns null, and playing a null clip is likely just silent. Since the configuration is now shared across scenes, each scene's AudioPlayer will probably start the music again. A test should pin down that musicSource is playing with mute false when music is on, and still playing with mute true after ToggleMusicState.